For customers with a PIN set, entering the correct PIN still does not add store credit to the order. The credit should be added once the PIN is confirmed and withheld for any other outcome, so cashiers can use store credit for these customers.

When the order's customer has a non-empty PinHash in MetaFieldsModel, the code navigates to UserPinInputViewModel and returns early unless result.Action equals NavigationResultAction.Success. Probably the PIN input view model closes with NavigationResultAction.Accept when the PIN is confirmed, not Success. If so, the gate rejects the one outcome that should let credit through, and the confirmed case falls into the early return. I still need to check in UserPinInputViewModel which actions it actually returns for a confirmed PIN, a cancel and a wrong entry.

The fix is to compare against Accept and leave the early return for everything else. I'm not adding Success as a second allowed value, because the intent is that only a confirmed PIN adds credit. I'm updating the comment to say that. A test should cover three cases: a confirmed PIN adds the credit, a cancel or any other result adds none, and a customer without a PinHash skips the prompt entirely.